The code that turns a baked-goods booking order into a sale order does not build. It refers to order-source, pickup-type, pickup-status and delivery-status values by names that the shared enum types no longer define. Other parts of the POS are being brought in line with the current enum definitions at the same time. This conversion needs the same treatment so that the project compiles again. The pickup-state text added to item names and the order's delivery description must keep following the same precedence: an in-progress state wins, and a finished or untouched state only fills an empty value.

Today the conversion sets saleOrderData.FromType to OrderFromType.BakingBook. For self-pickup details it checks BakingTakeType.SelfTaking, and it switches on BakingTakeStatus.NotComplete. For delivery details it switches on BakingDeliveryStatus.DistributionDeliver, DistributionDeliverComplete and NotDeliver. These member names do not match what the enum types declare now, so the file fails to compile. The related files are being fixed the same way, for example UploadState.CREATE becoming None and SaleFlowItemSaleType.Default becoming General. That tells me the intent is to bind to the existing member names and not bring the old names back, although other enums do gain new members. Adding the old names back as aliases would keep two vocabularies alive.

The mapping I'm using is BakingBook to DGYD, SelfTaking to SelfTake and NotComplete to None. For delivery, DistributionDeliver becomes Delivering, DistributionDeliverComplete becomes Complete and NotDeliver becomes None. The branch logic stays as it is. Delivering still overwrites OrderDeliveryType. Complete and None still write only when the value is empty, so whichever of those comes first still wins. The "(" + GetDescription(TakeStatus) + ")" suffix on ItemName also stays.

One edge case needs care. For pickup, the case that overwrites OrderDeliveryType is now the member named None. I should confirm that None in BakingTakeStatus really means the pending, not-yet-taken state the comment describes, and not a default or unknown value. If it is the default, details with no status would start overriding completed ones. The Description attributes also change the visible text, so I should check what GetDescription returns for the new members. The inline comments still mention NotComplete, DistributionDeliver and NotDeliver, and could be updated later.

A test should cover the precedence rules. One pending detail alongside one completed detail should give the pending description. A completed detail followed by an untouched one should keep the first description. FromType should also come out as DGYD.